The collaborator business layer and the related DAL row readers lean on the compiler to infer types for bare `null` and literal arguments. Calls like `GetByCriteria(null, null, 0, 0)` only resolve while there is one matching overload, and the mixed style makes the intended types hard to read. I want every bare null, numeric literal and boxed argument in the collaborator mapping code to carry its intended type. The code should then resolve the same way whatever overloads exist and read the same in every version-specific layer. Runtime behaviour must not change at all.

Today `CreateAndInitializeNewDbInstanceForInsert` fills the role flags with `new short?(0)`. This relies on the int constant 0 converting implicitly to short. Elsewhere in the same class, `UtilisateurCreateur` gets a bare `null`. `CO_Matricule` is chosen with a conditional whose null arm has no type of its own. `GetAll` calls `GetByCriteria(null, null, 0, 0)`. `GetById` passes a `CriteriaComparison` and an int where a `Criteria` and an object are expected. All of this compiles and works. The types, though, come only from inference and from the one overload of `GetByCriteria` that currently matches.

That last point is the weak spot. A bare `null` fits any reference-type parameter. If `GetByCriteria` gains, or already has somewhere in its hierarchy, another overload whose first two parameters are reference types, `GetAll` stops compiling with an ambiguity error. Worse, it could quietly bind to a different method. Writing `(Criteria)null` and `(List<Order>)null` pins the call to the overload that takes a `Criteria` and a `List<Order>`. For `GetById` I make the upcast to `Criteria` and the boxing to `object` explicit for the same reason. The `FirstOrDefault<Collaborateur>()` already names its type argument, so the file already leans this way.

I considered a narrower fix: cast only in `GetAll`, where the ambiguity risk really lives. But the DAL readers for the collaborator row are getting the same treatment: `(int?)null`, `(short?)null`, `(Int16?)null` and `(string)null` in the DBNull branches. Keeping the business-layer mapper consistent with them is worth the extra noise. A uniform rule is easier to review than a mix of inferred and explicit forms. So I cast every literal 0 for a short flag, every bare null assigned to a string outside the insert initializer, and every argument whose static type differs from the parameter type.

None of these casts changes a value. `(short)0` is the same constant. `(string)null` is still null, so the comment saying `UtilisateurCreateur` is always null after a read stays true. The matricule conditional still stores null for an empty or null input and the limited text otherwise, so reading an empty matricule back still gives null rather than an empty string. `PROT_No` keeps `new int?(0)`, since its literal already matches its type. The `string.Empty` defaults and the `CO_Matricule` and `CO_Nom` nulls in the insert initializer stay as they are, because an assignment to a typed property has nothing ambiguous to resolve. Boxing `idCollaborateur` explicitly produces the same boxed int the compiler would have made.

Beyond the DAL row readers, I still need to check the other version-specific business classes for the same `GetByCriteria(null, null, …)` pattern. They would need the same casts to stay unambiguous. I also need to confirm what `GetByCriteria` overloads exist now, to be sure the explicit types pick the intended one and not merely a compiling one.

For tests, behaviour should be pinned rather than syntax. A newly initialized `F_COLLABORATEUR` should have every role flag equal to a short 0 and `PROT_No` equal to 0. Mapping a row should leave `UtilisateurCreateur` null. Saving a collaborator with an empty matricule should write null to `CO_Matricule`, and a long one should be cut by `LimitText` to 10. `GetAll` should return every collaborator, and `GetById` should return exactly the matching one or null when no id matches.